The generated row classes, such as TutorialBasicLessonRow and SingleModeRow, cast each parsed value to the type it already has before storing it in a field. The bool and int values that come out of TryParse are cast to bool or int again. These casts do nothing, add noise, and trigger redundant-cast warnings in the IDE and analyzers. They should go, and parsing and error logging must behave exactly as they do now.

In the row constructor, each column string is parsed with bool.TryParse, or with int.TryParse using NumberStyles.Any and CultureInfo.InvariantCulture, into a local out variable such as o_EnableHand or o_PlayerToStartIndex. On success the local is assigned to the backing field with an explicit (bool) or (int) cast. On failure the else branch logs a Debug.LogError. The out variable already has the field's type, so the cast is an identity conversion. It makes no runtime difference and only produces analyzer warnings. The fix is to assign the local directly in every such spot: _EnableHand, _EnableTea, _EnableFinish, _EnableComeback and _PlayerToStartIndex here, and _PlayerRole in SingleModeRow.

I'm leaving the structure alone. That means the brace-less if/else layout, the log messages and the parse styles all stay as they are, so nothing observable changes. A larger refactor that folds these into a helper would also strip the casts, but it would change generated-looking code more than the warnings justify. These files look produced by a template, so regeneration could bring the casts back. The template probably needs the same edit, and I still have to check that. No edge cases change, because the types are identical. A test would only need to confirm that valid strings still set the fields and that invalid ones still log the same error.